In the patient list, Refresh currently starts the list over and drops whatever the user has ticked. Clear search only empties the search text. Refresh should re-read the pages already loaded and keep the ticked patients. Clear search should reset the list to the first page with nothing ticked. Users lose their selection when they only want fresh data, and this change should stop that.

Right now RefreshCommand calls patientListService.RefreshAsync(), which probably reloads from the first page and clears the selection. ClearSearchCommand just sets Filtering.SearchText to an empty string. The view model also keeps a processingObserver that mirrors the service's IsProcessing into IsBusy. I want Refresh to be the gentle path, so it calls UpdatePatientsAsync, which probably re-reads the loaded pages and keeps the ticks. ClearSearch takes over the full reset by calling RefreshAsync. I should check that RefreshAsync really empties the search text too, because setting SearchText is no longer done here. I add a short comment so the split between the two commands stays clear.

I'm dropping the IsProcessing observer here, which means busy state must now come from somewhere else, probably the async commands or the service. I need to look at how IsBusy is set after this and remove the field declaration and its disposal. Tests should pin down three things: Refresh keeps the selected patients and the current page count, ClearSearch leaves empty search text and no selection on page one, and IsBusy still turns on during loading.